The match-entry flow hardcodes the party size of three: once in the Ready handler's ClickOrder check and twice in the selection checks that gate the race-closed block and the opening of the match panel. Changing the slot count means finding every literal, and missing one breaks matching. The size should be defined in one place.

Today the Ready handler sends Ready and hides btn_back and btn_ready only when orderModule.ClickOrder.Count equals the literal 3. Otherwise the click does nothing. Further down, selects.Count == 3 decides two things: whether the race-closed check (ForceJoin plus BlockIfRaceClosed) runs and may restore the buttons, and whether the match panel opens with OnClickCancel as its cancel action. These three comparisons must agree, but nothing in the code ties them together. I will replace each literal with a single MatchSlotCount constant. I keep exact equality rather than switching to >=. A count above the slot size would still be wrong, and using == keeps the current behaviour the same.

A sibling file has the same pattern in its Ready check and its selectedCharactersInfo check, so it gets the same treatment. I still need to decide where MatchSlotCount lives so both files reference one definition and the value cannot drift between them. Its value must stay 3. The comments that say "three slots" should probably mention the constant. A test should pin down that Ready and the match panel fire only at exactly MatchSlotCount selections, and not at one fewer or one more.